The DACTE and DACTE-OS print data leave the original-document rows empty. For a CT-e, the sender's NF-e key (infNFe) never appears. For a CT-e OS, the referenced document (infDocRef) never appears. The printed forms should list these as the first original document.

In ProcessType, an object field is filled from the first child element whose name matches the field. The original-document item wrapper, CTeOriginalDocument400VO with its infNFe field, is handed the item element itself. That element carries the field's name and has no child of that name. So the lookup returns null, the field is skipped, and DOCORIGELE_CHAVE.0 stays empty. I want the fallback to take the element itself when its local name equals the field's element name. That fixes the wrapper case without reshaping the VOs or adding a special path just for original documents. The normal child lookup still wins whenever a child exists, so existing groups should behave as before. I also need to update the summary comment.

In the tests, the CT-e cases set Burden.DocOriginNumberItemsFirstPage to 10 and assert the NF-e key at DOCORIGELE_CHAVE.0. The first-page item count probably has to be non-zero for any rows to print at all. The CT-e OS test adds an infDocRef after infServico, sets RoadModal.DocOriginNumberItemsFirstPage, and expects DOCORIG_NDOC.0 to be "777".